The entity classes for the gestionseltefenModel views and tables, such as vf_siniestros_eiac_extendidos, still derive from and are attributed with the EntityObject types in the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework runtime that keeps those types under System.Data.Entity.Core.Objects.DataClasses. Against that runtime these classes do not compile, or do not bind to the model. They need to target the new namespace. Their entity keys, nullability, serialization contracts and documented behaviour must stay exactly as they are, so that queries and callers see no difference.

Today vf_siniestros_eiac_extendidos imports System.Data.Objects.DataClasses, inherits System.Data.Objects.DataClasses.EntityObject, and carries a fully qualified EdmEntityTypeAttribute naming gestionseltefenModel and the entity name. Every scalar property has a fully qualified EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable flags. Those types belong to the framework-bundled object services. The Entity Framework package the project is moving to defines the same types under System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve or point at a different runtime than the context uses. Either way the classes stop working as entities.

The fix is a namespace retarget and nothing more. Changing only the Imports line would not be enough, because the inheritance clause and every attribute spell out the full old namespace. Each of those qualified references has to change as well. One option is to drop the qualifications and lean on the import. I would rather keep the fully qualified form and only swap the prefix. That leaves the generated-style layout intact and keeps the change easy to compare with the sibling entity files. Every flag stays as it is. idSiniestroEIAC, NumeroPoliza, idSiniestroEntidad, FechaDeclaracion, FechaOcurrencia, PosicionSiniestro, DescripcionSiniestro, TipologiaSiniestro and idCompania stay EntityKeyProperty:=true and non-nullable. The rest stay non-key and nullable. The DataContract and DataMember attributes are untouched.

The doc comments matter here. One warns that rows sharing key values collapse to one object under the default merge option, so a later row's nullable columns are not seen. Another notes that idSiniestro is nullable and not part of the key here, unlike in vf_siniestros_estadisticas. A third says SituacionSeltefen, FechaSituacion and idUsuarioSituacion are independent. All three must remain true after the retarget, so I must not alter any key or nullability flag in passing. The merge-collapse behaviour is not something this task addresses.

The same retarget applies to the sibling entity classes: vf_siniestros_estadisticas, productos, and ejercicioscontables. ejercicioscontables uses the Global.-prefixed form and calls StructuralObject.SetValidValue inside setters. Those calls need the new prefix as well. I should check the property bodies in this file for StructuralObject helper calls that are fully qualified, and switch any I find. Beyond these classes, the project needs the new Entity Framework assembly referenced. The context class and any code that catches or references types from the old namespace probably need the same treatment. I will search for remaining System.Data.Objects uses across the project.

One edge case is a partial class or extension file still importing the old namespace alongside this one. That would produce ambiguous or mismatched EntityObject bases, so partial declarations need a look. The EDM mapping metadata also has to load under the new runtime. The NamespaceName and Name values in the attributes must still match the model exactly, which is why I leave them untouched.

A test should build the context against the new runtime and materialise a few vf_siniestros_eiac_extendidos rows. It should assert that the key properties form the EntityKey, and that nullable columns such as idSiniestro, ImporteIndemnizacion and FechaSituacion can come back as Nothing. A round-trip through DataContract serialization would confirm that IsReference and the member contracts survive. A similar smoke test for the sibling entities would catch any attribute left pointing at the old namespace.